When the base part is changed, or that change is undone or redone, the parts tree does not re-parent anything. The tree keeps showing the old default parents until it is refreshed some other way. It should follow these changes the same way it already follows parts being moved to new parents.

The attachment undo actions share an abstract base. Its Apply and Restore hooks are for changes beyond the parts' attachments and raise no event. Raising DefaultAttachmentChanged exists only as a private helper in the move-parts action. It looks up the EventHub through ((IEventAware)Context).EventHubKey and invokes the event with a child-to-parent map. The set-base-part action calls Context.SetBasePart and tells nobody, so the tree never hears about it. I am moving that helper into the base as a protected method, with the same hub lookup and the same null-hub guard. The move-parts action keeps calling it unchanged. The base-part action raises it from both Apply and Restore with a single-entry map: the old base part maps to the new one on apply, and the new maps to the old on restore.

Copying the helper into a second class would duplicate the hub lookup, so I am not doing that. Moving it also means the Events usings go from the derived file into the base file. Parts with no attachments sit under the base part, so re-parenting them exposes a case in MovePartsToNewParents: a new parent that nothing attaches has no primary relationship to delete. That call now needs a null guard.

Tests should check three things. Setting the base part raises the event with old→new. Undo raises new→old. No exception occurs when the hub is null.